The editor control does not build, so no page can host it. Where it renders the mode-switch tabs with the HTML tab showing as active, it refers to the active HTML-tab image by a name that does not resolve. The control should compile and render that tab image again, so the editor can be placed on a page and its contents kept across a post-back.

When the switch tabs are drawn with HTML mode active, the code builds two image spans. The normal tab reads its image from the lowercase field normalTabOff. The HTML tab reads `HtmlTabOn`, and the compiler probably rejects that because the class has no member with that capitalisation. The image path most likely lives in the field htmlTabOn, which matches the naming of normalTabOff beside it. This happens in both branches: the one that wires up the onclick calls to setActiveEditor and setMode, and the plain one without handlers. Both need the same fix, or the build still fails.

I could add a public HtmlTabOn property, but that would widen the control's surface just to fix a typo. Reading the field directly matches the surrounding code. A similar mistake appears in another file of the control, where UndoImage becomes undoImage, so I'll fix that too. Nothing else in the markup changes. A test should build the control, serve it on a page, and check that the editor div and the hidden XYZ field render and that HTMLValue survives a post-back.